Two spots in this booking view's code-behind carry needless temporary variables. The vehicle-number query handler copies the view model into a local alias before using it, and the temposheet ID padding helper stores its result in a local just to return it. Tidy both so the code reads directly, with no change in behaviour.

In VehicleNo_QuerySubmitted the handler assigns vmodel to a local called vehicleNoData. It then sets selectedVehicleNo on that alias and reads Code and Text back from it into _temposheetEntity. The local is only a second name for the same object, so it adds a level of indirection without a purpose. I'll use vmodel directly. The ObjectReference type check stays as it is, and so do the three assignments. The padding helper builds zeroslength from GcIdLength minus the AlfaCode length and the trimmed ID length. It falls back to an empty string when padded is not positive. It then stores the concatenation in TemposheetByZeroLength only to return it on the next line, so returning the expression directly is enough.

This is purely cosmetic. The same values are computed and assigned in the same order, so nothing else should need to change. Existing checks on the selected vehicle's Code and Text landing on the entity, and on padded IDs, including the case where padded is zero or negative, should still pass unchanged.